The balance label in the vehicle selection screen is built by appending a trailing empty string to the saved TotalEarning value, in both the startup code and the per-frame refresh. This is noise that makes the code look like something was meant to follow. Drop it and keep the displayed text exactly the same.

The balance text in CarChange is set in two places. One is in the setup code, right after isLocked is cleared. The other is in Update, which rewrites it every frame so a purchase shows at once. Both build the text as " $ " plus PlayerPrefs.GetInt("TotalEarning") plus "". The trailing empty string adds nothing. The string plus int is already a string, so the final concatenation is a no-op. It misleads readers into thinking a suffix was intended, and it adds a pointless concat in a per-frame path.

I'll remove the trailing "" in both spots and keep them matching. I'm not switching to string interpolation or caching the formatted value, because that would go beyond tidying. The leading space and "$ " stay as they are, so the rendered text is identical. No other code needs to change. A check would simply confirm the label still reads " $ " followed by the stored earning, including when it is zero.